The .NET wrapper for the ObdaNex component exposes only its methods: Send, StepIt, StepBy, ClassNameIs and a few others. None of the component's properties can be reached from managed code. These include Port, Baud, InitString, PrefixString, SendTo, Text, the read-only State, and the progress-bar settings such as Min, Max, Position, Step, Orientation, Smooth and Visible. Callers also cannot subscribe to OnNotification with an ordinary .NET event handler. Please expose every property with its correct type and dispatch id, and make OnNotification usable as a normal C# event, so host applications can configure and monitor the component.

Today the IObdaNex interface and the ObdaNexClass class declare only methods. Send has DispId 1, StepIt 10, StepBy 11, the group starting at 24, UseRightToLeftScrollBar 39 and ClassNameIs 45. The gaps in that numbering are where the component's properties live. Without declarations for them, managed code has no typed way to set Port or Baud before calling Send, and no way to read State. The OnNotification delegate exists, but no event is declared on the interface that callers hold, so there is nothing to attach a handler to.

I will add each property to both IObdaNex and ObdaNexClass under its dispatch id. About through SendTo take ids 2 to 8, State is 9, DragCursor through Visible are 12 to 20, DoubleBuffered is 23, BiDiMode is 40 and Cursor is 41. Text uses the standard -517 and Enabled uses -514. Strings are marshalled as BStr on both get and set. The enum-typed properties use the existing TxBaudRate, TxState, TxDragMode, TxProgressBarOrientation and TxBiDiMode types. State gets only a getter, because the component treats it as read-only. I will place each positive-id member in dispatch-id order between the existing methods, not at the end. If the interface is dual or vtable-bound, declaration order decides slot order, and appending would shift every later method. Keeping the order tied to the ids avoids that risk. I still need to confirm the interface's declared type against the type library.

For events I could ask callers to use IConnectionPoint by hand, but that pushes COM plumbing onto every host. Instead I will follow the usual interop shape. An IObdaNexEvents_Event interface, marked ComEventInterface, points at IObdaNexEvents and at an event provider. A coclass interface named ObdaNex inherits IObdaNex and IObdaNexEvents_Event, and CoClass ties it to ObdaNexClass. Then "new ObdaNex()" creates the class, and "+=" on OnNotification advises the connection point. ObdaNexClass also declares the event, so code holding the class directly can subscribe too.

IObdaNexEvents_EventProvider is partial. I am adding only the explicit implementation of IObdaNexEvents_Event.OnNotification, which forwards to add_OnNotification and remove_OnNotification. Those methods and the connection-point logic probably sit in the other part of the class. I need to check that they exist with those exact names and the matching delegate type, or this will not compile. I also need to check that the Guid I give the coclass interface, 6323463F-A00D-4D0F-B048-9D0A710D6472, is the one the component's default interface actually uses. A mismatch would make QueryInterface fail at runtime.

There are edge cases. DragCursor and Cursor are shorts, so a wider cursor value from the component would not fit. BiDiMode is an enum, so the Tx enums must cover every value the component can return, or callers will see unnamed numeric values. Because State has no setter, assigning to it must be a compile error, not a runtime dispatch failure. Removing a handler has to unadvise cleanly, even when it was never added.

A test should create the component through ObdaNex. It should round-trip each string property and check that Port and InitString come back unchanged, and set Min, Max, Step and Position and read them back. It should confirm that Enabled and Text reach the component under ids -514 and -517. Finally it should attach an OnNotification handler, trigger something that raises a notification, such as Send against an invalid port, and assert that the handler receives a TxState and a message. After the handler is removed, the test should assert that no further calls arrive.